The Oracle table test checks table creation and widening, but it never covers adding one column to an existing table, trying that again, or dropping the column. A regression in that path would go unnoticed. The test should cover the whole column lifecycle.

The test already calls EnsureTable twice and checks that the second call reports no change. It also reads columns back through ReadTableColums to confirm the SIZE column widened to 19. What it does not touch is the single-column API. EnsureTableColum, RemoveTableColumn and CheckTableColumn are probably used on their own in real code, but nothing here proves they agree with each other. I'd rather extend this existing scenario than write a new fixture, because the table and schema are already set up at this point.

I'll use a mixed-case name, "Extra", as a VARCHAR2(10) AnsiString column with a quoted default, 'x'. That pins down three things. The first EnsureTableColum call must return true because it adds the column. The second call must return false, which means the method finds the existing column and does nothing. After RemoveTableColumn, CheckTableColumn with the upper-case "EXTRA" must return false. Checking the upper-case name deliberately exercises Oracle's identifier folding, so the check has to match regardless of case.